The scene-building host hand-fills several component fields that real scenes never set from code. It gives GameManager empty road-point and recorder lists, gives the bike bones manager an empty bike array, and gives every DressUpManager nine empty LOD lists. Because of this, the host does not build the objects the way components added at runtime really start out, and it can hide null-field failures. The host should create these components bare and rely on their own defaults, so that what it exercises matches real behaviour.

Right now the host adds GameManager and sets RoadPointInfoList and RecorderInfoList to new lists. It sets BikeSkinnedMeshRendererBonesManager.bikes to an empty Transform array. In DressUp it assigns fresh lists to bodyLod, hairLod, topLod, bottomLod, socksLod, shoesLod, glassesLod, glovesLod and helmetLod. The summary admits the reason: it mimics the empty lists Unity's serializer gives a scene-authored component. A component created with AddComponent at runtime may not get those, so the host is patching over the components instead of testing them.

I want the host to stop doing that. It should only set what it truly configures: SumRunnerPathDistance, the bone info list and the meshes. Every other field should keep whatever default the component produces. The other way would be to keep stubbing fields, and possibly add more as new ones appear. That keeps the host green even while the game code breaks. The components probably need to initialise these collections themselves or tolerate them being null. Whether the GameManager, bones manager and DressUpManager classes already do that still needs a look before I drop the stubs. Otherwise the host will start throwing NullReferenceExceptions in paths such as dress-up LOD handling or bike bone binding. The summary comment on DressUp should lose the phrase about empty lists. DressUp should simply add DressUpManager and DressUpController.

A test should pin down a few things. A freshly built scene starts without errors. Dressing a runner with six slots and a rider with all nine works with no pre-filled lists. GameManager can take road-point and recorder data with its lists at their own defaults. The bones manager should handle having no bikes registered yet.